The Case entity currently exposes a fee policy alongside time, disbursements, escrow and agenda. It should no longer carry a fee policy. The case summary, invoicing and archiving should read only time, disbursements, escrow and agenda from a case, and the class summary should say so.

Right now this partial Case class holds a cached _feePolicy field. The FeePolicy property returns null when FeePolicyId is Guid.Empty. It reuses the cached instance when that instance's Id matches FeePolicyId, and otherwise builds a new FeePolicy(FeePolicyId) and caches it. Fee policy is being dropped from what a case carries, so I will remove both the field and the lazy property. I will also trim "and fee policy" from the class summary so the comment matches what the case exposes. I am not keeping the property as a stub returning null, because that would suggest the data still exists.

Other code may still reference Case.FeePolicy or FeePolicyId, for example invoicing or archiving paths. That still needs a look, because the call sites of Case.FeePolicy will no longer compile. I also still need to check whether FeePolicyId belongs to another part of this partial class. A test should confirm that a case saves and reads back with its parties and the other data still intact.